The project does not build. Each file spells the player colour and game result names its own way. The logic class declares its own colour and result enums. The AI, two-player and network scenes each expect different result names, and the AI player imports a namespace that isn't there.

I want one naming used everywhere: the logic class, the AI player and every scene. Games should then compile and report winners correctly. The starting position also needs checking. Each side must begin at the opposite end of the board from the row where its pieces are crowned.

Right now PureGameLogic3D declares PlayerColor with Black and White, and GameResult with BlackWins, WhiteWins, Draw and NotFinished. These sit at file scope in the same file as the logic. The other parts of the game don't agree with that. The AI scene switches on PlayerWon and AIWon. The two-player and network scenes use BlackWon and WhiteWon. AIPlayer compares against Black_Win and White_Win and has a using BoardLogic directive. Every consumer refers to a different enum, so the project cannot compile as a whole. Wherever GameResult and PlayerColor end up living, the logic class cannot go on declaring them itself.

I am settling on a single lower-case set: black and white for colours, and blackWin, whiteWin, draw and notFinished for results. I take the local declarations out of this file so there is one definition that everyone shares. I still need to confirm that this definition exists where the other files can reach it. Keeping two copies under different casing would only bring back the drift. Renaming every call site to the old PascalCase names would also work, but the other files don't use those names either, so their call sites need renaming whichever set I pick.

Inside the logic class the rename is mechanical. It covers the gameResult initialiser, IsFinished, the four piece-count accessors, and EndTurn, which flips currentPlayer and sets whiteWin, blackWin or draw. The behaviour itself stays the same. EndTurn still hands the win to the other side when CalculateAvailableMoves returns null for the player now to move. The draw still triggers when staticTurnsCount reaches numberOfStaticRoundsForDraw * 2. It also triggers one turn earlier when that turn is not a hit move and the player to move has only kings. One point still needs a look: playersPieces and kingPiecesCount are indexed by casting PlayerColor to int. That is only sound if the shared enum has exactly two members, valued 0 and 1.

The starting layout is the part I'm least sure about. The initial setup places Black in the first block of rows and White in the second. AIPlayer's kinging bonus assumes Black crowns on row 0 and White on row M-1. Its evaluation also treats Black as the positive side. If the first block covers the low m rows, Black starts next to its own crowning row, which is backwards. I am swapping the two colours in setup so that White fills the first block and Black the second. The AI scene names Black as the AI player and treats whiteWin as "You Won!". With the swap, the human moves up from the low rows and the AI moves down from the high ones. I should confirm the first loop really covers the low m range before trusting this.

Beyond this file, the scenes and AIPlayer have to use the same names. The stale BoardLogic import in AIPlayer has to go. PlayerInfo and anything else that calls PlayerColor or GameResult probably needs the same treatment. I'll search for the old member names across the whole project rather than trust the files I have already edited.

Tests should drive PureGameLogic3D directly. A small Position helper can seed currentPlayer, playersPieces, kingPiecesCount and board3d through reflection. Those tests should check four things. First, the player to move with no legal moves loses, and the right enum value comes back. Second, the draw fires at the static-turn limit, and one turn early for a side that has only kings. Third, IsFinished follows notFinished. Fourth, a fresh game puts white pieces in the low rows and black pieces in the high rows, so each side starts away from its crowning row. Because the helper writes private fields, the tests should not run in parallel.